The report document cannot open a template copied under an arbitrary name, such as a temporary file without the usual spreadsheet extension, so reading or filling it fails. It should open and save such a workbook regardless of its file name.

Right now XlsxDocument hands the path straight to ClosedXML's XLWorkbook constructor. That probably makes ClosedXML rely on the file name, likely its extension, to decide whether it can load the file. A temporary copy of the template gets whatever name the temp mechanism picks, so it can be rejected. Renaming the copy would work, but it means managing more files. Opening the file myself as a read-write FileStream and passing the stream avoids any dependence on the name.

The stream has to stay open for the workbook's lifetime, because Save writes back into it. So I keep it in a field and dispose it only after the workbook is saved and disposed. If the XLWorkbook constructor throws, the stream is not closed, which still needs a look. I should also confirm that saving a stream-loaded workbook rewrites the file correctly. A test should open a template copy with a non-spreadsheet name, read its tables, save it and reopen it.